The Android UI project fails to build because the final-screens host code constructs the machine edit and shopping cart fragments with named arguments that the fragment constructors do not accept, and it refers to a type it cannot resolve. The project needs to compile again. The order-details popup must still behave as a popup, and edit machine must still open as before.

ShowEditMachine builds MachineEditFragment with popToTop: true. The MachineEditFragment constructor probably no longer takes that parameter, and I still need to check it. ShowOrderDetailsPopupScreen passes popUpDialog: true to ShoppingCartFragment, but that constructor names its flag isPopup. I could add a popUpDialog overload or a popToTop parameter to the fragments. That would only keep stale names alive, and for popToTop it would invent navigation behaviour I can't justify. So I fix the call sites instead: drop popToTop, and pass isPopup: true. Giving isPopup a default of false keeps the other callers short, and the full-screen case stays the default.

The edge case that matters is the popup. ShoppingCartFragment announces itself as a new screen only when isPopup is false, so the popup call has to pass true explicitly. Otherwise the order-details popup would be announced like a full screen. The file also needs a using for MiviNor.UI.Droid.FragmentModels, probably because a type it uses lives in that namespace. A check should confirm three things: the project builds, the order-details popup opens without being announced as a new screen, and edit machine still opens with the nav bar.